The purchase tests measure stock by summing raw rows in Tbl_MultiStore themselves, so they can disagree with the book quantity the application reports. Stock checks should read the same book figure the system uses. The test where a purchase order's invoice is saved to a second store should also confirm that the invoice adds its quantity to that store's stock.

Right now the Stock helper runs SUM(Quantity) over dbo.Tbl_MultiStore for a barcode and store, and turns a DBNull result into 0. That copies the stock logic into the test. If the real book quantity involves more than a plain sum of that table, the tests pass or fail against the wrong number. I want the helper to call the database's own dbo.FN_Stock_BookQty with the barcode and store. Then the tests check exactly what the application reports. I'm assuming the function returns 0 rather than NULL when there are no rows, since I drop the DBNull guard. That needs a quick check of the function definition, because CDbl on DBNull would throw.

In the order-linking test, the invoice saved with SavePurchase to _store2 is never checked for its stock effect. I'll read Stock("P1", _store2) first and then assert it rose by exactly 5 after the save. Using a before/after delta keeps the check independent of stock that earlier steps or other tests left in that store.